Three problems in the tab item and tab control. Moving a tab to a later position shifts the selection to the wrong tab when the selected tab sits before the moved one. Showing a hidden tab again leaves the parent's selection and menu items stale. A stored RootIsVisible setting is not reliably applied to the template root once a template is applied. All three should behave correctly.

In the move logic, when targetPosition > currentItemIndex, any selectedIndex <= targetPosition is decremented. That is only right for items between the old and new positions, which slide left by one. A selected tab before currentItemIndex does not move, yet its index is still decremented, so the wrong tab ends up selected. I'll require selectedIndex > currentItemIndex as well, so only the range that actually shifts is adjusted. In C1TabItem_IsVisibleChanged the handler returns early whenever IsReallySelectable is true. After a hidden item becomes visible again it is selectable, so the parent is never told. This is the reverse of what the comment claims. Visibility changes selectability in both directions, so I'll always call OnIsReallySelectableChanged and UpdateVisualState.

For RootIsVisible, FinalizeUI takes the first visual child, which by OnApplyTemplate is already the new template's root, and gives it the stored visibility. InitializeUI never picks that root up or reapplies _rootIsVisible, so the setting probably doesn't stick on the new template. I'll fetch the root in InitializeUI, guarded by GetChildrenCount so a childless item yields null, and then reassign RootIsVisible. Tests should cover three cases. Moving forward past a selected tab that sits before the moved tab must keep that tab selected. Hiding and then showing a tab must update the parent. RootIsVisible false must survive a template change.